The entity model classes still live under the old Obvobex.Zennolin.Model namespace, while the product is moving to Obvobex.Altrix.Model. EjercicioFiscalBase has to follow, so that the whole model sits in one namespace and keeps compiling against its renamed siblings and interfaces.

Right now EjercicioFiscalBase is declared in Obvobex.Zennolin.Model. It imports Zennolin's Model.Data, Model.Validation and Validation.Exceptions namespaces. Its base list names IEjercicioFiscal and IEntityId<EjercicioFiscalKey> fully qualified with the Zennolin prefix. Other entity bases such as AlmacenBase, LineaEmpleadoOFBase and GPOrdenProduccionBase are moving to Obvobex.Altrix.Model. If this file stayed behind, those fully qualified names would no longer resolve, and the partial layout of the model would split across two namespaces. A using alias or a shim namespace could hide the mismatch, but it would leave two names for the same types. A straight rename matches what the sibling files do.

I will rename the namespace declaration, the using directives and the qualified names in the class declaration. I will drop the Model.Data import rather than carry it over, since this file probably does not use it. I still need to confirm that nothing further down the class relies on it.

Because the class is [Serializable], anything persisted with binary type names under the old namespace will probably no longer load. That needs a look. A test should pin down that EjercicioFiscal now reports the Altrix namespace and still implements IEjercicioFiscal and IEntityId<EjercicioFiscalKey>.